Casting (淬化) a white-quality piece of equipment in the new equipment cast panel gets its level requirements wrong. Each quality-to-experience lookup checks Unique twice and never checks White. A white target or a white material therefore gets no need or experience value from the cast table. The preview and the result of the cast then come out wrong for white items. White items should use their own white-experience column, both when they are the target and when they are fed in as material.

In EquipCastNewPanel, every place that turns an item quality into a required or granted experience value uses the same if/else chain over eItemQuality. In each chain the last branch repeats the Unique test and reads GoldExp again. That branch can never be reached, and White falls through with the value left unset, probably zero. This affects the next-level preview for the target, the experience summed over the selected materials, and the total needed for the cast, including the temporary level walk used to predict the resulting level. The fix is to make that duplicated branch test White and read eEquipCastExpDataPropert.WhiteExp. It has to be done at all six sites, because fixing only the target side would still mis-price white materials.

I keep the existing chain structure rather than pulling out a shared quality-to-column helper. That would be tidier, but this way the change stays small and matches the surrounding code. Whether a WhiteExp column exists and holds data in the cast table still needs a look. For the test, I cast a white target (61001, which needs 50 to reach level 1) fed with a green piece at cast level 1. The preview should read "+0->+1" and "+0%->5%". After confirming, the level should show "+1" and the percent label "70%", which pins down that the white column is now used.